In the page-flip book view, when the page count is odd, the last page slot still gets activated and shows up as a visible, probably empty page at the end of the spread. That slot should stay hidden when the count is odd, so the book ends cleanly on real content.

Right now, both branches that bring a page into view, the one that tweens localScale to one and the one for the left last page, previous-left and next-right pages, call SetActive(true) on the page GameObject without any condition. With an odd page count, index maxPage - 1 is probably a filler slot used to pad the final spread, so it gets shown whenever it is the current or a neighbouring page. The isOdd flag already exists in this scope, so I only need to use it.

I'd rather keep the rest of each branch as it is: scaling, tweening and the optFunc callback still run, and only the active flag changes to !(isOdd && i == maxPage - 1). That is less risky than dropping the index from the loop, which could upset the prevLeft/nextRight neighbour handling. The case to watch is i == 0 when maxPage is 1, where the condition would hide the only page, so I still need to check how isOdd is computed there. A test should flip through an odd-count book and confirm the last slot stays inactive while every other page toggles as before. It should also confirm that even-count books are unchanged.